The request history is only checked by calling the log database functions directly, so nothing proves that a real upload through the website records an entry. When a level-2 handler attaches a file, the history should list it with the correct action, text and user.

Today the history test writes entries itself through dbo.p_yeucau_logv1 and dbo.p_yeucau_logv2, then reads them back with dbo.p_yeucau_log_danhsach. That only shows the functions store and list rows. It never shows that the /CapDo2/AttachFile endpoint writes a log entry, or which user it records. I want the check to go through the same path users take. So I am dropping that standalone test and adding assertions to the end-to-end flow. Right after xl2's client uploads tra-loi.pdf, the c1 client should read the history through /CapDo1/lichSuXuLy and get it back as JSON.

The assertion looks for one entry with action "Đính kèm tập tin", noi_dung "Cấp 2 file: tra-loi.pdf" and nguoidung_id "xl2". Checking the user id matters because the old test always passed 'admin', so it never proved the acting user is attributed. I use Contains rather than an exact list because the flow probably logs other actions, like creation, earlier on.